When "Transform to order" runs the work-order check on the lines of manufacturers 33 and 38, the user can cancel the order and start again. The second run of the check on the same basket lines must not fail. Clearing a line's order-number server error when there is none, or when it has already been cleared, should do nothing. Re-running the check must work as smoothly as the first run.

The check handles each BasketResultDetailBo line the same way. It first drops the "OrderNumber" server error with RemoveExternalValidationError. Then, for an unknown or closed work order, it sets that error again with SetExternalValidationError. On a first run a line has no such error yet, so the first remove already meets the empty case. After a cancelled order the same lines go through the check again, and the error may already have been removed. My guess is that the remove path assumes the entry exists and fails when it does not. I still need to look at how the external validation errors are stored before I settle the fix. Whatever the fix is, it belongs in the business object, so that every caller of the check gets it without wrapping each call.

The test should follow the real order of calls on one line that has an OrderNumber of "WO-1": a remove with nothing set, then a set, then two removes in a row. Wrapping these in Record.Exception and asserting null pins down the contract that each step is tolerated. I also extend the class summary of BasketTests to mention the work-order check.